The Android app update check decides whether the server's version is newer by comparing version strings as text. That misorders versions like "1.10.0" versus "1.9.0", so users can miss updates or be prompted to "update" to an older build. Version comparison should respect numeric components.

Right now the update check fetches `_versionInfo` from `CheckVersionUpdateAsync` and shows the dialog when `_versionInfo.Version.CompareTo(packInfo.VersionName) > 0`. That is a string comparison, so "1.10.0" sorts before "1.9.0" and "2.0" versus "10.0" goes the wrong way. Any version with a multi-digit component can give the wrong answer. The fix is to parse both strings into `System.Version` and compare those, since it orders major, minor, build and revision numerically.

Not every VersionName is guaranteed to parse. A suffix like "1.2.0-beta" or a single number like "3" fails `Version.TryParse`, which needs at least major.minor. So I keep a small static helper that falls back to the old string comparison when either parse fails. That way nothing new throws inside the try block. Note that "1.2" and "1.2.0" compare as unequal under `Version` because build is -1 versus 0. A test should cover "1.10.0" > "1.9.0", equal versions returning 0, and a non-numeric string falling back to the old behaviour.